Two problems in the user-attribute sync. When the last update revision has no content, the cache comparison can still pick the non-cache path, which has nothing to attach. And when opening the local database fails, the connection object is dropped without being released before the file is deleted. Both should be handled cleanly.

Right now useCache is just string.Equals(cacheUpdateUUID, lastUpdateContentUUID). The comment covers the case where both are null, but not the one where lastUpdateContent is null while the synced uuid is set. Then the strings differ and the code takes the branch that attaches the content alias, even though there is no content to attach. If lastUpdateContent is null, the local UserAttrib is the only usable source, so useCache should be true. I'll put a null check on lastUpdateContent ahead of the equality test and leave the uuid comparison alone. A test should cover null content with a non-null cache uuid, and also the existing equal and unequal uuid cases.

In the open-failure catch, _sqlc is set to null without being disposed. The comment says the file is deleted next, and an undisposed connection may still hold the file open, so I'll call _sqlc?.Dispose() before nulling it. The null-conditional call matters because the exception may come before _sqlc was ever assigned. A test should make the open fail and check that the file can still be deleted afterward.